Binding `null` to the `Data` parameter of `RsChartTimeline` or `RsChartTimeline2` breaks them. This happens on a page before its data has loaded. A null list should act like an empty one: the component keeps an empty list and draws nothing. Pages can then render safely before their data arrives.

Today the `Data` setter on both timeline components assigns the value straight to `ItemSource.Items`. It then reads `ItemSource.Items.Count` to decide whether to call `DataBind()`. When a page passes null, that count check dereferences null and throws. A page that binds `Data` before its data has loaded will therefore crash. I could guard every later use of `Items` against null. Coalescing to a fresh empty list at the one point of assignment is simpler. That keeps the rest of the component's invariant that `Items` is never null, and null then behaves exactly like an empty list. An empty list already means "draw nothing, keep the previous chart until the next DataBind". The doc comments on both setters need a note saying null is kept as an empty list.

The test should render each component with `Data` set to null. It should assert that the `Data` getter returns an empty list rather than null, assuming the getter reflects `ItemSource.Items`; that is worth a quick check. It should also assert that the count of `rschartTimelineRender` calls stays the same, so no draw was triggered.